In the palette settings, the amplitude and distance palettes each expose a start, an end and a range. Editing the range moves the palette end internally, but any view bound to the end value keeps showing the old number until something else refreshes it. The range and end fields then disagree on screen, and users can't trust what they see. When the range of either palette is changed, the displayed end value should update at once to match. Nothing else about how start, end and range behave should change.

Right now SetAmplitudePaletteRange and SetDistancePaletteRange work out the new end as the current start plus the given range, then call SetAmplitudePaletteEnd or SetDistancePaletteEnd. Those setters are the same callbacks the end BoundedValue uses when it writes the value itself. So the stored end, _amplitudePaletteEndValue or _distancePaletteEndValue, changes behind the end property's back. If the wrapper only raises its change notification on writes that go through its own value setter, then a write made from the range property never reaches bindings on the end. That is probably why the end field goes stale. I should look at BoundedValue to confirm how it raises notifications.

The end BoundedValue objects are built in the constructor as locals, boundedAmplitudePaletteEnd and boundedDistancePaletteEnd, and then wrapped in NumericProperty. Nothing outside the constructor holds a reference to them, so the range setters can't reach them. I plan to keep each one in a readonly field, assigned in the same expression as the existing local so the rest of the construction code stays the same. Then, after the end setter runs, each range setter calls NotifyValuePropertyChanged on the matching stored BoundedValue. An alternative would be to raise the notification inside SetAmplitudePaletteEnd and SetDistancePaletteEnd themselves. But those are also the callbacks for the end property's own writes, and that path probably notifies already, so notifying there could fire twice on a direct end edit. Putting the call in the range setters limits it to the one path that currently skips it.

Edge cases. The distance end wrapper is built inside a nested block of the constructor. If that block can be skipped, the field stays null, and SetDistancePaletteRange would throw on the notify call. I need to check that this block always runs whenever the distance range property exists. That looks likely, since _boundedDistancePaletteRange is built nearby. The end setters may also clamp the value against the delegated or full boundary. The notification should go out after the clamp so listeners read the final stored end. It is also worth checking whether a start change should refresh the range, but that is outside this task.

A test should set AmplitudePaletteRange and DistancePaletteRange through their properties. It should check that the end property raises its value-changed event exactly once, and that reading the end property then returns start plus range. A second check: setting the end directly should still produce exactly one notification, with nothing new added on that path.